The wind zone pushes in the wrong sideways direction for some rotations. In the first quadrant (roughly 1° to 90°) and the third quadrant (roughly 181° to 270°), the horizontal push is mirrored: near 1° it is almost full strength when it should be almost zero, and near 90° it is almost zero when it should be nearly -1. Zones rotated to exactly 1°, 91°, 181° or 271° match no branch at all. Wind direction should change smoothly as a zone is rotated.

The code derives ZoneRotCalc = 1 - z/90 from the parent's z rotation, then picks ZoneRotX and ZoneRotY per angle band. The 90°, 180° and 270° bands set fixed values: X = -1 at 90, X = 0 at 180, X = 1 at 270. The sloped bands should join those values. The second band (-ZoneRotCalc - 1, which is z/90 - 2) goes from about -1 at 91 to 0 at 180. The fourth band (ZoneRotCalc + 3, which is 4 - z/90) goes from about 1 at 271 to 0 at 360. Both already join up. The first band uses -ZoneRotCalc, which is z/90 - 1. That starts near -1 and ends at 0, the reverse of what is needed to reach -1 at 90. I change it to ZoneRotCalc - 1, which is -z/90. The third band uses ZoneRotCalc + 2, which is 3 - z/90 and falls toward 0 at 270. I change it to -ZoneRotCalc - 1, which is z/90 - 2 and rises from 0 at 180 to 1 at 270. I keep the formulas in terms of ZoneRotCalc so they match the other bands, rather than rewriting them with trig.

The lower bounds use strict >, so exactly 1, 91, 181 and 271 fall through. Making them >= closes those gaps without overlapping the single-degree bands, which end with < 91, < 181 and < 271. The print calls remain. A test should sample angles such as 1, 45, 89, 91, 181, 225, 269 and 271, and check that X is continuous across each boundary. It should also check that the integer boundaries each hit a branch.